The field accessors on `Idea` and its nested coroutine class hold the native object address in a local named `@object`. The verbatim prefix escapes the C# keyword, so readers easily mistake it for a managed `System.Object` reference. The name also hides the one thing that matters: it is a raw native pointer used for address arithmetic. I want every one of these accessors to use a clear, non-keyword name that says it holds a pointer. Behaviour must stay exactly the same, including the null checks, field offsets and write-barrier stores.

Every property getter and setter here follows the same pattern. It calls `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` to get the native address as an `nint` and stores it in a local called `@object`. It then adds the offset that `il2cpp_field_get_offset` reports for the relevant `NativeFieldInfoPtr_*`. Getters dereference the result. Reference getters map zero to null and otherwise go through `Il2CppObjectPool.Get<T>`. Value-type accessors for `<>1__state` and `delay` read and write `int` and `float` directly. Reference setters pass the object pointer and the computed field address to `il2cpp_gc_wbarrier_set_field`.

The problem is only the name. `@object` is legal, but it leans on the verbatim-identifier escape to reuse the `object` keyword. Next to a local called `obj`, which actually is a pointer read out of the field, the two look like they belong to the same family of managed references. In the setters the expression `(byte*)@object + ...` makes it worse, because casting something that reads like "object" to a byte pointer looks wrong at first glance. I want a name that carries its meaning: `objectPointer` says this is the native address of the instance itself.

I considered shorter options such as `ptr` or `self`, but `ptr` is vague beside `obj` and `fieldAdr`. `self` reads like a managed alias for `this`. I also considered pulling the repeated "pointer plus offset" expression into a helper. That would change the structure of every accessor and goes beyond a naming fix, so I keep the work to a pure rename of the local.

Each rename is scoped to a single accessor body, so there is no risk of shadowing a field or another local. I still check that no accessor already declares a local called `objectPointer`, and that the new name does not clash with `obj`, `fieldAdr` or the implicit `value`. The explanatory comments stay where they are; none of them mention the variable by name. The rename covers both the outer `Idea` properties (`dialogInfo`, `ideaSpace`, `SPLs`, `SPLRING`) and the nested class's `<>1__state`, `<>2__current`, `delay` and `<>4__this`. Accessors elsewhere in the file that I have not touched yet probably follow the same pattern. They still need a look so the naming ends up consistent throughout.

Nothing outside the accessors should need to change, since a local name is invisible to callers. The property signatures, the offsets queried and the write-barrier calls all stay as they are. I will confirm the project still compiles with unsafe code in these bodies, because the casts are unchanged.

A test should pin down that behaviour is unchanged. Reading a reference field whose native slot is zero should still return null. Writing a managed wrapper and reading it back should return a wrapper for the same native object. Writing null should store a zero pointer. For the value fields, setting `<>1__state` and `delay` and reading them back should round-trip exactly. Using a wrapper with no native object behind it should still throw from the `NotNull` conversion before any pointer arithmetic happens.